Tests that each build their own fresh databases in a new folder do not get a clean start. The program opens its statistics and user connections only once and keeps them, so a later test can still work against an earlier test's databases. Each test should connect to its own copies, as the program does on a real fresh start.

FreshDatabases copies the database files into a new folder and points Environment.CurrentDirectory at it. The program, though, opens DBConnectStat and DBConnectUser once and keeps them in mdlGlobal. If an earlier test already opened them, the next InitializeDBConnect probably reuses them, so the new measurement-dialog tests would read and write the previous folder's files. Inserting a measurement and then checking that it is listed first, or that the user's weight changed, would then depend on test order. The fix is to close both connections and null the fields after the copy, so the next InitializeDBConnect opens them anew, just as it would at program start.

I reach the module through reflection: I find RenlaLix.mdlGlobal in the assembly that holds mdlStart, then get each field by name. I call CloseConn late-bound, because the field types are not referenced here. A field that is still Nothing, as before the first test, is skipped. Dispose may also need a look, so that no files stay locked when the folder is cleaned up. A test should show that two fresh-database tests in a row each see only their own data.